Sorting the item list can fail or produce an unstable order because the item comparison never reports two items as equal. Comparing an item with itself, or with another item of the same kind, still gives -1 or 1. That breaks the ordering contract the sort relies on. Items of the same type, food size, ship or cat type should compare as equal, so sorting behaves consistently.

The comparison in ItemManager ranks items by type and then by sub-kind. Every "no more specific rule applies" branch returns a fixed -1 or 1, even when both items are of the same kind. The Cannon-like branch returns 1 only when _item2 is a Shield and -1 otherwise. The Boost and Armor else-branches return -1. Small food returns -1 outright, and Medium food returns -1 unless the other item is Small. The ship branch returns 1 even when the shipIDs match, and the cat branch returns 1 even when the catTypes match. So compare(a, a) is not 0, and compare(a, b) and compare(b, a) can both be -1. A sort can reject that as inconsistent or shuffle equal items unpredictably. The food block also has no return when _item1's foodType is neither Small nor Medium, so that case probably falls through to whatever follows. That needs a look.

I keep the existing ranking. In each branch I only add an equality check against _item2's matching field and return 0 in that case. I also add an explicit return for the remaining food size: 0 when the foodTypes match, otherwise 1. I compare catType through int casts to match how the branch already treats it. Tests should check that compare(x, x) is 0 for each type and sub-kind. They should also check that swapping the arguments flips the sign for differing food sizes, shipIDs and cat types, and that sorting a list with duplicates does not throw.